Pressing "Hızlı satış" on a customer's detail card opens the quick-sale screen, but the chosen farmer is not filled in. The counter clerk has to find and pick the same customer again from a long list before they can scan anything, which is slow and invites selling to the wrong account. Opening quick sale from a customer should land on a slip already set to that customer. Separately, the shared helper that lays out a row of action buttons should also accept buttons passed one by one, not only as a prepared collection.

On the customer detail view, `CariDetay` builds its action buttons. The quick-sale button navigates with `Gezgin.Sayfa("hizli-satis", new { cari = id })`. The new quick-sale page reads its customer through `b.Al("cari_id")`, so it never sees the value and shows only the empty customer picker. Every other button in the same group already uses `cari_id`, including the collection, field-note and prescription buttons that go through `Gezgin.YeniKayit`. The quick-sale one is the odd one out.

I could make the page accept both `cari` and `cari_id`, but that would keep two names for one thing. The page itself writes `b.Parametreler["cari_id"]` when the clerk switches buyer, so `cari_id` is the name it owns. I'll rename the parameter at the call site and leave the page alone. Any other place that opens "hizli-satis" with `cari` would have the same gap, so I still need to search for those callers. The page also reads `parsel_id`, `recete_id` and `takip`, so anyone passing those should use exactly those keys.

For `Dugmeler`, I want to mark the parameter `params IEnumerable<UIElement>`. Then call sites can list the buttons inline instead of wrapping them in a list first. Existing callers that pass a `List<UIElement>` or another sequence should bind to it unchanged, because a params collection still takes the collection itself. The catch is that this form needs a C# version that supports params collections. I need to confirm the project's language version allows it before relying on it. The body does not change: each element still gets the 0,0,8,8 margin if it is a `FrameworkElement`.

For tests, the screen test drives `HizliSatisSayfasi.Ust`, `Hazirla` and `Kaydet` directly, so it never goes through navigation and would not catch this. A useful check is that building the page with a context whose parameters hold `cari_id` resolves the customer and renders past the picker. Failing that, I can at least check that the detail button's target parameters use `cari_id`. I should also open the page from a customer card by hand and confirm the picker is preselected and the parcel and prescription lists belong to that farmer.